The label designer, like several other desktop screens, compares field kinds against bare string literals such as "barcode", "price" and "note", spread across the preview, property panel and new-field defaults. One typo would silently break a branch with no compiler warning. The file also has a few other leftovers: a bare DIP-per-millimetre literal held in a variable whose name says the opposite of what it holds, redundant nullable casts, and a fully qualified service call. I want this code tidied so it says what it means. Nothing visible should change, and saved templates must keep loading.

Today the designer decides everything by raw strings. The preview builder checks `field.Kind == "barcode"`, `"domestic"`, `"logo"`, and `is "price" or "oldPrice"` to pick the body and vertical alignment, and strikes through `"oldPrice"`. The property sync treats `"note"` and `"custom"` specially. The add-field handler picks width, height, font size, bold and invert from a set of kind switches. The same spellings appear in at least a dozen places. A misspelled kind there just falls through to the default branch. The other screens in this pass have the same problem with cash move kinds, receipt code kinds and payment types.

I'll point every comparison here at named constants for the field kinds, so a typo becomes a compile error. I'll still need to confirm where those constants live and that they match what `KindOption` entries carry. The important constraint is that the values stay byte-for-byte the strings used now. Templates are persisted with these kind strings, and `KindBox` matches `k.Kind == f.Kind`, so any drift would make existing labels render as plain text. Because `is FieldKinds.Price or FieldKinds.OldPrice` is a pattern and `FieldKinds.Barcode => 30` is a switch arm, the members must be `const string`, not static readonly fields. The same applies to the cash, receipt-code and payment-type constants the other screens now use.

The text sizing has a misleading local. `var dipPerMm = s / 3.7795275590551185` is not DIP per millimetre. It is the zoom divided by the true DIP per mm, and the comment above it says so. I'll rename the local to `zoomFactor` and replace the literal with a named `DipPerMm` (96 / 25.4). I'll probably reuse an existing constant if one is already in scope, otherwise define it next to this code. The font size expression `Math.Max(4, field.FontSize * dipPerPt * zoomFactor)` stays the same arithmetic, so the 8 pt at zoom 5 ≈ 14.1 DIP example in the comment still holds.

The nullable casts in the align handlers, `(double?)null`, only exist to type the conditional. The target is a `double?` parameter, so a target-typed conditional already resolves it, and I can drop the casts. The `(bool?)true` in the relayout prompt is different because the result goes into `var`. Dropping it only works if the switch on the MessageBox result already has type `bool?`. I'll check that arm list before trusting it, since Cancel has to stay null and abort. `Services.Shop.Logo()` becomes `Shop.Logo()`, which needs the right using directive at the top. In the other screens I'll shorten the `Talrivo.Desktop.Printing` and `Talrivo.Desktop.Data` qualifications the same way, and replace `(long)_suggestion.PriceKurus!` with `.Value`.

Edge cases are mostly about equality. `KindBox` selection, the note path reading `AppSettings.Current.LabelNote`, and `TextBoxField.IsEnabled` for custom fields all depend on exact string matches, so they must behave as before. The defaults for a new field also have to stay put. That means width 30 for barcode and 9 for domestic, capped at template width minus 2. Heights are 8, 9 and 13. Font size is 16 for price, bold for price, name, market and note, invert for market, and "Yazı" text only for custom.

A test should pin the constant values to the exact legacy strings, including the camel-cased "oldPrice", so a later rename can't silently orphan saved templates. It's also worth checking that adding each kind from the designer gives the same W, H, FontSize, Bold and Invert as today. A sample template deserialized from stored JSON should still resolve each field's kind in the picker. The same string-pinning check applies to the cash kinds ("open", "in", "out", "count") and payment types ("PARCALI", "VERESIYE"), since those values are probably stored as well.